When a paper entry is saved, the check that should refuse a zero width or height depends on how the size fields are displayed. If the displayed text is not a plain number, the check is skipped and only logged, so a zero-size paper can reach validation and be sent to the printer. The check should use the actual stored width and height, whatever display format is in use.

Right now Apply runs double.Parse on the PaperSizeWidth and PaperSizeHeight getters, which return display text. The check only works when that text parses as a double. It might not: the format could include a unit or some other form, or parsing could depend on culture. In that case Parse throws, the catch only logs the stack trace, and Apply goes on to validation without the zero check. A stored zero can then slip through to an add or edit request. The numbers this check needs are already there as _paperNewItem.nPaperSizeWidth and nPaperSizeHeight. Comparing those to zero removes the dependence on formatting and the parse failure path. I could instead make the parse more tolerant, for example by stripping units or fixing the culture. That would still tie a data check to presentation, so I prefer the stored integers.

The try/catch stays around the check, but its comment has to change, because an exception from parsing is no longer the expected case. The summary should now say the check uses the stored width and height. Tests should pin down three things. A stored width of 0, or a height of 0, shows the error and calls completed(false) without sending anything. Nonzero sizes go on to name and comment validation no matter how they display.